Several places in the GbfsReader code use meaningless local names such as num, num2 and num3. This happens in the level-scanning loop of the name search, in the three ReadNode convenience wrappers, and in the loop that reads offset lists. Anyone reading or changing these routines has to work out from context what each variable holds. Examples are a level index, a running node offset, the end of a level's range, or a raw list entry carrying flag bits. I want these locals renamed to describe their roles so the binary-format logic is easier to follow and maintain. Behaviour must not change.

In the search loop, num is i plus levelOffset. It indexes levelStarts, and it is guarded by being non-negative while i stays below maxLevel. num2 is the current byte offset within the level. ReadNode advances it through its out parameter, and num3 is the following level's start, which bounds the loop. In the wrappers, num only collects the unused next-offset output. In the list reader, num is a raw 32-bit entry: the top two bits are flags, checked by masking with 3221225472u against 2147483648u. The low 30 bits, masked with 1073741823u, become the stored offset.

My choices are levelIndex, nodeOffset, levelEnd, nextOffset and entry. nodeOffset is passed both as the input offset and as the out target in the same ReadNode call. That mirrors the existing num2 usage, so the scan still advances exactly as before. It is already documented by the comment about nextOffset being where the following record begins. For the list value I keep a single variable named entry even though it is masked in place. It holds the raw entry first and then just the offset. Introducing a second variable would be clearer but goes beyond a pure rename. The hex-looking magic numbers stay as decimal literals to keep this strictly mechanical.

Nothing outside these methods depends on local names, so no other code needs touching. I do need to check that none of the new names collides with an existing local, parameter or field in the same scope. levelEnd and nodeOffset must not clash with anything else in the search method, and entry must be unused in the list reader. A compile confirms that. For tests, the existing behaviour should be pinned. The name search should return the same nodes across levels, including levels skipped because their index is negative. An offset list should stop at an entry whose top bits are 10 and strip the flag bits from every stored value.